Some scenes need to throw a sprite from one point to another at a set speed, spinning as it flies and growing to a chosen size, without losing its horizontal or vertical flip. Nothing does that today, so each caller would hand-roll the motion. The throw should be driven one frame at a time and land exactly on its target.

DiagonalMove today is only an Area2D that hooks BodyEntered and BodyExited to set the diagonal walking direction. The motion I need could go through Common.Move, but as far as I can tell that only moves a node. It probably does not also spin or scale it. So I am letting DiagonalMove hold the flight state as well: startPos, target, a speed in pixels a second, a spin in degrees a frame, and a counter of frames flown. The flight time in frames is derived as distance divided by speed, times 60. Each Update adds Main.deltaTime to the counter and clamps the progress to 1 so the sprite stops exactly on target. It then lerps the position, adds the spin, and sets the scale to the sprite's current scale sign times a lerp from 1 to the requested scale, which keeps any flip.

There are some edge cases. Speed must be positive. With zero speed and start equal to target, the flight time is 0/0 and becomes NaN. Rotation keeps adding after arrival, so callers should stop calling Update once the counter reaches the flight time. A zero scale component has sign 0 and stays collapsed. A test should check that after the flight time the position equals target, the scale magnitude equals the requested scale with its sign kept, and the rotation has grown by spin per frame.